Every mode of the example tool opens its package through the same helper. Today each mode also repeats its own error plumbing: an out parameter, a null check, a try/catch and a private Fail method that formats a "mode: message" line. A new drawing mode is about to read packages too. Failures should reach one shared report point, so modes stop duplicating that code and the error lines stay consistent.

Right now OfficePackage.Open returns null and sets an out error string. It does this when the file is missing ("path: no such file") and when loading throws ("path: not an Office Open XML package (...)"). That forces every caller to test for null and forward the string. The word and sheet modes also wrap everything in try/catch and each has a private Fail that writes "word: " or "sheet: " to stderr. I want Open to throw instead: FileNotFoundException with "no such file", and InvalidDataException carrying "not an Office Open XML package" plus the inner message. Modes can then use a plain using block and throw their own InvalidDataException for "not a Word document" or "not a workbook with a worksheet". A shared Program.Fail(mode, message) handles the remaining non-exception failures.

The path prefix leaves the messages. So whatever catches these exceptions, probably in Program, has to add the path back; I still need to check that. The sheet copy read-back now throws where it used to return null. The doc comment should list the exceptions and mention the drawing mode. A test should pin a missing file to FileNotFoundException and a non-zip file to InvalidDataException.